The UDP door-controller operations (uploading cards, clearing, setting the card count, configuring read options, downloading records, reading the record count, syncing the clock) send every command with an empty target address. The controller's own configured IP is never used. Each hardware config already carries a serial number and an IP, so a site with controllers on other subnets, or several controllers, should have each command reach the controller it is meant for. That way uploads, downloads and clock syncs reach the intended device, not just whatever answers the default path.

Each operation in this class builds its command the same way. It calls a wudp command builder (CreateBstrCommand, or CreateBstrCommandOfAdjustClockByPCTime for the clock) with the serial number parsed from HardwareSN, then hands the result to wudp.udp_comm with an empty string for the address and a timeout of 60000. The serial number goes into the packet, but the address argument is always blank. The hardware config passed to every method has an IP that is never read here. My reading is that a blank address makes the library fall back to some default, probably a broadcast on the local segment. That would explain why this works on a flat network and fails when a controller sits behind a router or several controllers share the site. I still need to check exactly what the library does with an empty address.

The cause is plain: the address is known but never passed on. The fix is to give udp_comm the IP of the config object each method already holds. Every call site needs it: the card-upload loop, the two calls in the read-option setup, the record-download loop, the record-count read, the count-setting command, the clear command, and the clock adjustment. I have to use whatever name each method gives its config. Most use hard. The clear method uses hardwareConfigs and the clock method uses hardwareConfig, so I can't apply one blanket rename.

I thought about wrapping udp_comm in a small helper that takes the config and fills in the IP, or setting a default address on the wudp object once. A helper would shrink the repetition, but it would also touch how ErrCode is read right after each call. Several methods depend on that ordering, and the record-count read deliberately ignores ErrCode. Passing the IP inline at each call keeps every method's success logic exactly as it is. That includes the read-option setup, which still sends the second command even when the first fails and returns true only when both succeed. It also includes the upload loop, where index advances only on an acknowledged send.

The edge case I care about most is a config whose IP is empty or null. If the library treats an empty string as its default path, an empty IP behaves as before. A null may not, and I should check whether udp_comm accepts null before relying on that. A stale or wrong IP is now a real failure. Where the broadcast might have reached the device anyway, the call will now time out after the 60000 timeout and ErrCode will be non-zero. Upload and download loops that call per card or per record will feel that delay on every attempt, so a wrong IP can cost a lot of time.

Nothing outside this class has to change for the address to be used, because every caller already passes in a config that carries IP. The TCP uploader and the watch and attendance code are being adjusted separately, and none of that depends on this. I should still check that the place the configs are loaded from actually fills in IP for UDP controllers.

A test should use a fake or recording UDP layer and check that each operation sends its commands to the configured IP rather than a blank address. It should cover both commands of the read-option setup and every iteration of the upload and download loops. It should also check that an unreachable IP makes the boolean methods return false. Finally, the record-count read should still return whatever the library extracts, whether or not the call succeeded.